The speech bubble set-up in this screen adds its image and label to SpeechBubbleLayout with bare -1, -1 size arguments. A reader has to know that -1 means "match parent" to see that both children fill the bubble. These should be spelled out with the named layout constants, as a readability cleanup shared with the other screens, and layout behaviour must not change.

Right now SpeechBubbleImage is added with FitXy scaling and SpeechBubbleLabel with multi-line text and a font, and both go through AddView(view, -1, -1). On Android, -1 is the value of ViewGroup.LayoutParams.MatchParent. So the code already makes both children fill the bubble's width and height. The problem is only that the literal hides this. I'm swapping each pair for ViewGroup.LayoutParams.MatchParent, which compiles to the same value. I'm not building explicit LayoutParams objects, since the two-int AddView overload already says everything needed. I'm also not switching to a LinearLayout-specific constant, because the type of SpeechBubbleLayout isn't stated here and the ViewGroup constant works for any container.

The same pattern appears in other screens: other speech bubbles and a download overlay label. They get the identical substitution so the codebase reads consistently. No behaviour changes, so there is no new case to test. A quick visual check that the bubble image still stretches and the label still fills the bubble on phone and tablet sizes is enough. Any remaining bare -1 AddView calls elsewhere probably deserve a look.